When the snapshot file does not exist yet and the first save fails, an empty file is left on disk. The next load sees that file and fails to deserialize it instead of returning an empty dictionary. A failed first save should leave no file behind.

When `serializationFile` is missing, the save path creates its directory and then calls `File.Create(...).Dispose()`, which leaves a zero-byte placeholder. The serialized data goes into a `MemoryStream` first, and the comment says this is so a failed write keeps the previous snapshot whole. The placeholder works against that: if serialization throws before the real write, the empty file stays. Load only returns an empty `Dictionary<TKey, TValue>` when `File.Exists` is false, so it then hands an empty stream to `DataContractSerializer` and probably throws. I'll drop the placeholder and keep `info.Directory.Create()`. The later write probably creates the file itself, but I still need to check that it uses a creating file mode.

Load has a related problem. It opens with `FileMode.OpenOrCreate` right after the existence check. If the file disappears between the two calls, that mode makes a new empty file and hits the same deserialization failure. `FileMode.Open` fails plainly instead and creates nothing. A test should make the first save throw, then check that no file exists and that load returns an empty dictionary.